The test for settling a checked item is meant to prove the item's amount is taken in cash and the item is marked settled. Its extra pay type can sort ahead of 现金, the checkout default, so the test may not really exercise the cash path.

In Settling_a_checked_item_takes_its_amount_in_cash_and_marks_it_settled, I create an in-house order with an amount of 100 and add a 早餐 charge of 25. I then register an extra 付款方式 through frmBasicTypeEdit, the way frmBasicTypeList does. Its name comes from NewNo("现付"). My worry is ordering. If the checkout list sorts pay types by name, 现付 probably comes before 现金. The new type could then become the selection in place of the cash default, and the test would no longer pin down what its name claims.

I'll base the name on 转账 instead. It still counts as a real pay type, but it should sort after 现金, so the default stays cash. I'll update the comment to say why the name was chosen. Everything after the setup stays the same. I should still check how the checkout form orders and picks its default pay type, to confirm this reasoning. The test should confirm the item ends up settled, with its 25 recorded as cash rather than under the added type.